In the Life and Ministry assignment-slip printer, the flag that picks between the one-slip-per-page template and the 2x2 template is called `isWeekend`. That name is misleading. The flag is set only when the template file name contains "_1", and it has nothing to do with weekend meetings. Anyone reading the page-break, table-lookup and tag-cleanup logic is led to think weekend parts are treated specially. Please rename the flag so it names the layout it actually selects. Printing behaviour must stay exactly the same.

Today the printer sets a local boolean, `isWeekend`, once near the top of the method. It becomes true when `templateFilePath` contains "_1". The comment right above it already says this means the one-slip-per-page layout, and that every other template is the 2x2 layout. The flag is then read in both assignment-processing branches. It decides whether a fresh copy of the template is inserted for every slip or only when `documentIndex % 4 == 0`. It decides whether the part-type boxes and hall boxes come from `Sections[documentPartCounter].Tables[2]` and `Tables[3]` directly, or from the nested table cell picked by `partCounter`. It decides whether the page is finished after every slip or only at `partCounter == 4`. Finally, it decides whether the closing `templateDocument.Replace(regex, "")` runs after the loop.

The problem is the name alone. Nothing in the condition checks the meeting type or any weekend property. The only input is the template file name. A reader who sees `isWeekend || documentIndex % 4 == 0` would reasonably look for where weekend parts are detected and find nothing. That makes the layout logic harder to trust and to change.

I'll rename the variable to `oneSlipPerPage` and update every read of it. There are three reads in each of the two processing blocks for the insert decision and for the table lookups, one each for the page-complete check, and one in the final cleanup. I considered two other options. One is switching on the template name at each use site. The other is an enum for the layout. Repeating `Contains("_1")` would scatter the magic string. An enum would be heavier than warranted with only two layouts, and it would invite restructuring beyond a rename. A single well-named boolean keeps the control flow identical.

Because this is a pure rename, there are no new edge cases. Every condition keeps its exact shape, including the "_1" substring check. That check will also match any path where "_1" appears somewhere unrelated to the layout, but I am not changing that here. The comment before the final cleanup still says weekend pages were already cleared one by one. It would read better as one-slip-per-page pages, so I may adjust that wording too. It is only prose. It is a local variable, so no other file can reference it and nothing outside the method needs updating.

The behaviour that matters is unchanged. With a "_1" template, each slip gets its own template insert, its tables are read from the section directly, and the page is finalized immediately. With a 2x2 template, four slips share a page, and a partial last page has its leftover tags cleared after the loop.

A regression test should pin down both layouts. Generating slips with a template whose name contains "_1" should produce one section per slip, with checkboxes in that section's third and fourth tables and no leftover angle-bracket tags. Generating five slips with a 2x2 template should fill the four cells of the first page, then start a second page with one filled cell and its leftover placeholders removed. If output documents from before the rename can be compared with those after, they should match exactly.